Several game tests reach past play into the engine. The passive-skill level-up test sets the player's experience directly through `LPlayerStatus.ChangeExp`. The robot-ball test raises `PlayRobotBallAnimation`, `CloseRobot` and `ShowRobot` by calling `EventManager` itself. Because of this, they can pass even when the real paths are broken, for example when a kill gives no experience or console-raised events go unheard. These tests should drive the game the way a player or a designer's data would. Level 2 should come from killing a monster, and the robot events should come through the debug console. The assertions stay as they are.

The passive-skill test enters the gate with `GateRun.Enter()`. It then calls `ChangeExp` to add 300 minus the current experience, and checks for level 2 and one stack of status 3502. The robot-ball test already enters a field with a monster. Even so, it builds `OneEvent` objects and hands them to `EventManager.ExcuteEvent`. Neither test touches the input paths a real player or a designer's data would use, so a break in combat experience or in console event parsing would go unnoticed.

For the level-up, I'll enter through `CombatTests.EnterField(out GameObject monster)` and attack with "key J 2" then "wait 70". The loop stops as soon as `Status(monster).IsDead` is true, with a cap of 10 rounds so it can't spin forever. I'm assuming the monster's death is worth exactly 300 experience, enough for level 2, and I'll note that in a comment. If it gives less or more, the level assertion will catch it. After the loop, the existing assertions still check level 2 and one buff stack.

For the events, `Props2Tests` gets an internal `Console(run, line)` helper. It holds P, presses F1, releases P, types the line into CommandInput and presses Return. The robot test then sends "PlayRobotBallAnimation Robot_Ball", "CloseRobot" and "ShowRobot". This probably relies on the console splitting the line into an event name and its parameters, which I'll confirm.

Calling the helper from here means exposing it from `Props2Tests`. That class's old private `Event` helper goes away, and its remaining caller, the `OpenPage` case, moves to `Console` as well. The tests should still assert that the ball is hidden after CloseRobot, shown again after ShowRobot, and that `CombatTests.Faults()` is empty.